The connection level names have been reworded as quality tiers, so the connection indicator still refers to the old states of connected, degraded, reconnecting and permanent. The indicator needs to use the new names. Each level must still show the same bar count, tint and caption colour as before.

Today the indicator maps `ConnectionLevel.Connected` to three lit bars in green, `Degraded` to two in amber, and `Reconnecting` to one bar. Reconnecting has no tint arm of its own, so it falls to the red default. Every other level lights no bars and is red. The caption turns red only for `Permanent` and otherwise uses the deck label colour. The enum members have probably been renamed elsewhere to `Good`, `Fair`, `Poor` and `Stalled`, so this switch no longer matches them.

I'll keep the mapping one to one rather than rework it. I won't switch on numeric values, because the default arm has to keep catching any level outside the named tiers. Poor stays red through that default, and Stalled still lights nothing while turning the caption red. Any other switch or comparison on `ConnectionLevel` probably needs the same rename and still needs a look. A test should check bars, tint and caption colour for each level.